The account-cancellation path in the EasyPay view model serializes the request model to a JSON string that is never used, because the request body is already built from the model object. Remove that dead serialization and the dependency it pulls in, keeping the cancellation request unchanged.

In the cancellation command, the code builds a LantanexJsonModel with the user's accessToken, calls JsonConvert.SerializeObject on it into jsonString, and then creates a RestRequest to AccountConfig.AccountCancellation_URL with Method.POST and passes the model itself to AddJsonBody. jsonString is never read, so the serialization is wasted work and misleads readers into thinking the string is what gets sent. RestSharp's AddJsonBody does its own serialization, so dropping the local variable leaves the request body as it is.

Once that call is gone, nothing else I can see in this file uses JsonConvert, so the Newtonsoft.Json using directive can go too. I should check that no other part of the file relies on it before removing it, or it will not compile. I would not swap AddJsonBody for a manual string body, since that only adds serialization settings to keep in sync. A test should confirm that the cancellation POST still carries accessToken in its JSON body.